Annotation field properties are referred to everywhere by a type whose name, TxAs.IxHz, says nothing about what it is. This makes the column settings code hard to read and maintain, since it loops over annotation field sets, resolves fields by id and stores their ids and names. The type should be referenced by a descriptive, document-naming name consistently across the project, with no change in behaviour. Saved column layouts must load exactly as before, including the fallback that matches fields by name when an id no longer resolves.

In SpecSettings, every place that handles an annotation field property uses TxAs.IxHz. When saving, each column's jmmE() result is cast with `as` to that type. If the cast succeeds, the entry is tagged as a property and its PropertyNameId is written as a string. The code then walks DiagramObjectAnnotationFieldSet and PageFragmentAnnotationFieldSet through jmIH().cmld(), filling objectFieldNames and fragmentFieldNames keyed by PropertyNameId with the field's Name. When loading, it resolves a stored Guid through fieldSet.smlQ(id) and, if that returns null, falls back to the saved name via fieldNames. None of this logic needs to change. Only the type the code names does.

The type is being moved to the descriptive name global::DocumentNames.DocumentNameProperty, so every reference to TxAs.IxHz has to follow it. I will write the full global:: qualified name here rather than add a using alias. This file refers to the type in its qualified form, and the global:: prefix keeps name lookup from picking up any nested or local DocumentNames namespace. Files that import TxAs and use the bare IxHz probably get a using alias named IxHz instead, which keeps their bodies untouched. Either way the member surface used here has to be identical on the new type: PropertyNameId, Name, the `as` cast target, the element type of cmld(), and the return type of smlQ. That still needs a compile check.

The edge cases are the null paths. A column whose jmmE() is not a field property must still produce null from the `as` cast and take the non-property branch. A Guid that smlQ no longer resolves must still fall through to the fieldNames.ContainsKey(id) branch. Duplicate PropertyNameIds keep the last name written into the SortedList, exactly as now. Other places handle the same type the same way and need the same replacement: the column configuration code in Qo7, ApplyValue in BJb, editor lookups such as ctBy, rtul and ttuW, and the search and replace helpers in FXl and YuN. I will search the whole project for any remaining TxAs.IxHz or bare IxHz under a TxAs import, so nothing is left bound to the old name.

A test should pin down the save and load round trip for both the object and the fragment column lists. Property columns must keep their PropertyNameId strings and selected flags. The names table must hold the id-to-name pairs. A column whose field was removed and recreated under a new id must still be matched by its name on load. A non-property column must still save and restore through its own branch.